Each test class defines its own private copies of the same UI helpers: clicking a component by its path, reading text, checking that an object is shown or interactable, and waiting in real time. They drift apart and clutter the tests. Collect them into one shared place so every test uses the same behaviour.

In ReplayTests, Click(Component) walks up from the component to "Canvas", collects the object names and sends "click" plus the joined path through Game.Do. LocalGameTests, OnlineResumeTests and the other test classes hold near-identical Click, Text, Shown, Interactable and Until helpers. I am moving them onto the static Game class as public members and adding `using static Game` in each test file, so calls like Click(...) still compile without rewriting them. The alternative, a common base class, would not suit the static helpers these classes already use.

Moving Click also lets me fix one weakness. A plain name path is ambiguous when siblings share a name, so the shared Click adds "#n" in those cases. Until gets a seconds parameter with the old 15 as the default, and OnlineGameTests passes 10. A test should check that clicking one of several same-named siblings reaches the intended one. The files I do not have open probably need the same cleanup.